Opening a file that is not a valid project shows the "cannot open file" error and keeps the current positions, but the project now carries the bad file's name, and the window title already names it. A later Save then writes over that file. The same happens when a bad file is passed at start-up.

After a failed open, the project's file name and the window title should stay exactly as they were, so that Save still targets the previous file or an unsaved project stays unnamed.

Both the Open button path and the start-up path (`ProjektÖffnenBeimStart`) assign the chosen path to `projektdaten.DateinameProjektdatei` and call `SetFormTitle` before `ReadProjectFromFile`. When reading fails, the exception ends up in the outer error handling. That handling probably shows `Sprache.ErrorDateiÖffnen`, and at start-up it returns null. The positions are never replaced. The name and title have already changed, though, and nothing resets them. So the project's file name ends up pointing at the unreadable file.

The obvious fix would be to assign the name only after a successful read. The comments say the name is set "for the file-name method", and that `SetFormTitle` would otherwise fall back to an unnamed document. So `ReadProjectFromFile` probably needs the name already in place, and I can't simply defer the assignment. Instead, in both paths I save the previous name first, wrap only the read in a try/catch, restore the name in the catch, and rethrow. Rethrowing keeps the existing error message and the null return working as they do now. I also move `SetFormTitle` after the read, so the title only changes on success. At start-up the previous name is probably empty, and restoring it keeps the project unnamed. The Open path also sets `tmpDateinameProjektdatei` before reading, and I still need to check where that field is used.

The existing test should pin this down. Save a project under one name and note the title. Then try to open a non-project file and check the following. The error is reported. The positions are unchanged. The stored file name is still the saved one. The title matches the noted title. A Save leaves the bad file's content untouched. For start-up with a bad file, the call returns null, the file name stays empty, and the title is unchanged.